Unticking "omit bolts" for a clash job doesn't reliably remove the bolt filter. On CATIA models the bolt filter can be an attribute filter on "Body Type" starting with the bolt caption, and on Navisworks models one on "Family". The control should find both forms so unticking clears them all and re-ticking adds a single filter.

The omit-bolts handling starts from the body-type bolt filters that HasBodyTypeFilter returns. It then adds, without duplicates, any attribute filters that HasAttributeStartsWithFilter finds for the bolt caption. Those lookups are keyed on ModelSource.File for "Body Type" and ModelSource.Database for "Family", and the comment says the same thing. The model sources the project now uses are CATIA and Navisworks. As it stands, a CATIA model carrying a "Body Type" bolt filter probably never matches. Unticking leaves that filter behind, and ticking again can add a second one. The fix I want is to key each lookup on the right source, CATIA for "Body Type" and Navisworks for "Family", and correct the comment. The dedupe loop and the rule of creating nothing while any form exists should stay as they are. I should also check for other places that still pass File or Database.

A test should dock a ClashToolControl over a CATIA model. The model needs a part whose "Body Type" is "Bolt M20" and a job with two Phase attribute groups. The test unticks omit-bolts and asserts the bolt filter is gone, then ticks it again and asserts exactly one filter comes back.